The Snowflake ClusterBy node fails to build: its Copy method builds the optional parentheses from punctuator members named LeftParenDefault and RightParenDefault, and a Punctuator type with those members no longer resolves. Some of the Zenletia.Common namespaces the file imports also no longer resolve. The Snowflake project should compile again. Copy should keep its behaviour: null keeps a parenthesis, true inserts a fresh one, and false drops it.

Today ClusterBy.Copy takes optional cluster and elementList arguments and nullable lpar and rpar flags. When a flag has a value, it picks a fresh punctuator or Option.Empty; when it is null, it keeps this.Lpar or this.Rpar. The fresh punctuators come from an unqualified Punctuator.LeftParenDefault and RightParenDefault, which no longer resolve. The punctuators now live in Miberia.AnsiSql.AST.Punctuator as Lpar and Rpar, and nearby Pg and TSql nodes are moving to exactly those names. The bare name Punctuator is also risky here, because it could bind to another type through some import. So I will write the fully qualified global::Miberia.AnsiSql.AST.Punctuator.Lpar and .Rpar, as the sibling Snowflake Trim and Rtrim edits do with Comma. The cast through SqlPunctuator into Option<SqlPunctuator> stays as it is, and By, Cluster and the TrackCopy call are unchanged.

I am also dropping the usings for Zenletia.Common.Extensions, Indentation and Ranges, which probably no longer exist or are unused. I still need to build and confirm nothing in the file depended on them.

A test should check three things. Copy(lpar: false, rpar: false) keeps the cluster and elements but has no parentheses. Copy(lpar: true, rpar: true) on a node without parentheses gains '(' and ')'. Copy() with no arguments gives a node equal to the original.